The string-measuring helper names its layout rectangle `rectangl`, which reads like a typo and slows down anyone reading the code. Give it a clear, conventional name so the code is easier to maintain, with measurement behaviour left exactly as it is.

The measuring routine builds a 20000 by 10000 `RectangleF` at the origin and stores it in a local called `rectangl`. It sets a single `CharacterRange` covering the whole `pstrString` on `pfmt` and passes the rectangle to `pGraphics.MeasureCharacterRanges`. It then reads the size from the bounds of the first region. The name is just a misspelling with no meaning behind it, so I rename it to `rect`, the usual short form for a rectangle local in GDI+ code.

This is a pure rename inside one method. The rectangle's values, the `NoWrap` fallback format and the measuring call all stay the same; only the declaration and its single use in `MeasureCharacterRanges` change. Because the variable is local, nothing outside the method depends on it. The existing note that setting ranges changes the caller's `StringFormat` still holds. No new test is needed: if measurement tests exist, they should give the same results as before.